Some local variable names in the inventory view mislead the reader. In CreateGuiItem the instantiated GUI item object is called `sprite`, and in the hand-held highlight branch the cast item is called `i`. These names should say what the variables hold, so the code is easier to follow, with no change in behaviour.

CreateGuiItem instantiates guiItemPrefab into a local named `sprite`, then reads its GUIItem component and parents it to the slot. The object is the whole GUI item, not a sprite, so the name suggests the wrong type. In the highlight method, the HandHeld branch casts `item` to HandHeld and stores it in `i`. That reads like a loop index, and the code is reused when checking heldInHand against Left and Right. I'll rename them to `guiItemObject` and `handHeld`. Neither name clashes with anything in those scopes. Other parts of the project get similar naming cleanups, and this keeps the file consistent with them.

This is purely a rename of locals. The Left, Right and IsTutorial conditions, the `as` cast and the parenting logic stay exactly as they are. No callers depend on local names, so nothing else has to change. There is no new behaviour to test. A compile, plus a quick check that items still land on slots and hand highlights still appear, is enough.